The rate override path drops the cents from a plan's per-adult and per-child additional charges. A derived rate that takes 90% of its parent's override should charge 11.25 for the third adult, but it loses the fraction. Extra-person amounts need to keep their decimals so totals come out right.

When I build a rate from an override row, BaseRate is read with Convert.ToDecimal, but AdultAdditional and ChildAdditional go through Convert.ToInt32 before being stored in decimal variables. Any fractional part of those charges is lost to integer conversion. Convert.ToInt32 rounds rather than truncates, so 11.25 probably becomes 11. That matters most once fromDerivedRates scales the parent plan's override, since 90% of a whole-number charge is rarely whole. The fix is to read both additional amounts with Convert.ToDecimal, the same way as the base rate. Rounding later in the calculation wouldn't help, because the precision is already gone when the value is read.

I'll add a test for a three-adult stay on a derived plan that has no override of its own. It uses the parent-override data the test comment attributes to data/74-reservation-mends.sql: 90 base plus 11.25 for the third adult. It should expect "4071:101.25" from BestRate. Existing whole-number overrides keep the same results, so the earlier "-1:111.5" assertion should still pass.